Several game tests repeat the same steps to fake the passage of time. Each one quits the game, waits, opens the saved PlayerPrefs.json, overwrites some string entries and writes the file back. This duplication is error-prone. The tests should share one way to close the game and change saved strings, so each test states only which keys to set.

In RedPacketTests the midnight check runs "quit", sleeps 500 ms, then reads PlayerPrefs.json from Data with JObject.Parse. It sets strings.saveTime to yesterday's DateTime.Now as a binary value and writes the file back before StartGame. SunshineTests does the same to set 2SpeedGoldStates and 2BoosterExpiry. The copies differ only in the keys and values. Each one also carries its own System.IO and System.Threading imports. I want this logic in GameTest, next to Run and Data, as a protected helper. It takes a params array of (key, value) tuples so one call can set several strings, as Sunshine needs.

The sleep and the file path move into the helper unchanged. The callers then drop their System.IO and System.Threading usings. Newtonsoft.Json.Linq and System stay in RedPacketTests, probably for other uses such as DateTime. GameTest gains System.Threading. Behaviour must stay the same: the existing assertions should still pass, with "可领取" appearing after the restart.